When the app is launched with no internet connection, it still goes straight to the main page, which depends on online content. Instead it should open on the no-internet screen, and that screen's Try Again action should work from that starting point.

Right now the App constructor reads the repeat-audio setting, runs UpgradeDB, and then always sets MainPage to a new PriteVel.MainPage, whatever the connectivity state. The project already uses Plugin.Connectivity elsewhere, so CrossConnectivity.Current.IsConnected is the natural check at startup. When there is no connection I want to show Views.NointernetPage. Its Try Again probably navigates by pushing or popping, and that needs a NavigationPage around it, so I wrap it in one instead of assigning the bare page. The two branches of the ternary have different types, so the MainPage branch needs a cast to Page.

The connected path stays exactly as it is today, and the Phone test helper expects MainPage to be the MasterDetailPage when connected. A test should launch with connectivity reported as down and check that MainPage is a NavigationPage whose root is NointernetPage. It should also check that the connected case still yields PriteVel.MainPage. I still need to confirm what Try Again does when the connection comes back.